The player's health bar and the health number disagree. Each bullet hit takes 5% off the number but only a small fixed slice off the bar. After twenty hits the text reads 0% while the bar still looks partly full. The bar should empty in step with the number and follow the configured per-hit damage.

Reloading is also wrong when the reserve is smaller than a full clip. The clip is filled to its full size anyway and the reserve goes negative. It should take only what is left. For example, a reserve of 5 should give a clip of 5 and a reserve of 0.

Today `HealthReduceBySimpleBullet` and `HealthReduceByAvgBullet` take `OffsetHealthReduce` off `PlayerhealthValue` but take a hard-coded 0.03 off the bar image's `fillAmount`. With the default offset of 5 and a maximum of 100, the value reaches 0 after twenty hits. The bar has lost only 0.6 by then, so it still shows 0.4. I'll make the fill drop by `OffsetHealthReduce / 100f`, the same share of 100 that the value loses, so any tuning of the offset moves both together. Setting the fill directly from `PlayerhealthValue` would be sturdier. It would mean checking every other place that writes either one, so I'm keeping the existing decrement form. After twenty hits the float sum may land slightly off zero, or below it. I expect the Image to clamp `fillAmount` to 0–1, which should be confirmed, and a small tolerance covers rounding. I'll also fix the comment that describes the 0.03 mismatch.

In `updateAmoValue`, once `ClipAmount` reaches 0, the clip is set to `cliplimit` and `cliplimit` is taken off `TotalAmo`, whatever the reserve holds. I'll use `Mathf.Min(cliplimit, clip)` for both the clip and the amount taken from the reserve. My reading is that `clip` holds the remaining reserve at that point, and I need to confirm that in the surrounding code. The doc comment should mention the partial refill case.

Tests should pin down these cases:
- One simple hit leaves the fill at 0.95 and the text at 95%.
- After a simple hit and an average hit, the fill is 0.9 and the text is 90%.
- Twenty hits leave the fill at 0 alongside 0%.
- Emptying a clip with a reserve of 5 gives a clip of 5 and a reserve of 0.
- The normal case still works: a reserve of 100 with a limit of 10 gives 10 and 90.